Pressing the Dash button always plays the dash sound, including when no dash happens: when no dashes remain, while the player is flashing after a hit, or when the stick is barely deflected. The sound should play only when a dash actually starts, so the audio matches what happens on screen.

In the Dash button handler, audioS.PlayOneShot(dashC) runs first and unconditionally, and the comment there says so. Only after that does the code check that dashes is above zero, that PlayerHealth is not flashing, and that the dashDirection built from the Horizontal and Vertical axes has magnitude over 0.2. Any press that fails one of these checks still plays the sound. I'll move the call inside the innermost branch, next to setting dashing to true. That ties the sound to the point where a dash really begins. Adding an early return or a separate flag would do the same job with more code. I'll also drop the stale comment.

A test should check that the sound fires only when a dash starts. With zero dashes, with IsFlashing true, and with a stick magnitude of 0.2 or below, no dash and no sound. With all checks passing, there should be exactly one sound. The edge case is magnitude exactly 0.2, which fails the strict greater-than, so it stays silent.